Drilling down in model analysis needs to narrow the current filter by one dimension value, such as year='2006'. No helper in this common UI class merges such a condition into an existing filter string today. The wanted result: a condition on the same field replaces the old one, and a condition on a new field is appended with AND.

This class offers small helpers like IsModuleDemo, but nothing merges a condition into a filter. The condition probably comes from GetFilterStr in the MA process, which yields field='value' with quotes doubled, or "" when the field is not a dimension. So the new method takes the filter by ref, returns 0 when it changes it, and returns 1 when cond is empty or has no leading field = part. Plain string replacement won't work because the old value is unknown, so I take the field name from cond and match it as a whole word (\b) followed by = and then either a quoted value or a run of text with no spaces and no closing paren.

Edge cases: a null or blank filter becomes just the trimmed cond. Only the first match is replaced. Because of \b, a field like ayear will not match year. Tests should cover replacing an existing year='2005', appending to a filter that lacks the field, an empty filter, a null cond, and values inside parentheses.